Timestamp fields in several battle protocol messages are packed and unpacked as 32-bit signed ints. Affected are the silo missile data's unix_time_stamp and the energy angle report's UnixTimeMs. Millisecond Unix times do not fit in 32 bits, so values get truncated and the fields after them may be read at the wrong offsets. These fields should carry 64-bit unsigned timestamps on the wire, so that times round-trip correctly and message sizes match what peers send.

Right now S1BattleProto2022_SiloEnvMissleData declares unix_time_stamp as int and writes it with WriteInt. It reads it with ReadInt, and GetSize returns 4 + 2 + 2. S1BattleProto2023EnergyAngleReport does the same with UnixTimeMs, and its size is 4 + 4. A field named UnixTimeMs holding current epoch milliseconds overflows a signed 32-bit int. If the other side sends 8 bytes, every field after the timestamp (speed, angle, RotateDeg) is read from the wrong bytes.

The fix is to make both fields ulong and use WriteULong and ReadULong. Each GetSize also grows by 4: 8 + 2 + 2 for the missile data and 8 + 4 for the energy report. I prefer ulong to long because it matches an unsigned 64-bit timestamp that is never negative. I will leave the field order alone so the other fields keep their relative positions. The silo status message elsewhere has the same unix_time_stamp problem and gets the same treatment, with its size going from 3 + 72 to 3 + 76. Any code that assigns these fields from an int, or compares them as int, will need a look for type errors or casts. I probably also need to check that ByteBuffer's ULong byte order matches the int helpers.

Tests should round-trip a value above int.MaxValue through Pack and UnPack and check that the trailing fields come back intact. They should also assert that GetSize equals the number of bytes Pack writes for each changed message.